Every call in the orders web service retries when the server answers HTTP 429, but nothing limits how many times. If the shop keeps answering 429, the calling thread sleeps and resends forever, with each wait longer than the last, and the integration job hangs instead of reporting a problem. The retry count should be bounded, and the same bound should apply across all the web service classes. Once the retries run out, a persistent 429 should come back as an ordinary failure in IsError and ErrorMessage, like any other fault, so callers can log it and move on.

Each method in this class wraps its service call in a loop. When the caught exception has an inner exception whose message contains "(429)", the method increments sleepTime, sleeps 3000 * sleepTime milliseconds and tries again. Any other exception ends the loop, and the fault goes into IsError and ErrorMessage. The class summary promises that behaviour. The 429 branch has no upper bound, so a server that keeps rate-limiting us holds the caller in that loop for as long as it keeps refusing, and each sleep is longer than the one before.

That is the cause: the loop has one exit for success and one for non-429 faults, but none for a 429 that never clears. The member and the other service classes use the same pattern with their own counters (count, loopCount), so the fix has to be applied the same way everywhere. The bound should live in one place, and ServiceHelper.MaxRetryCount is that place, so every class agrees on the limit.

I could pull the whole retry loop into a shared helper that takes a delegate. That would remove a lot of repetition, but it would also touch the structure of every method, including how each one fills its response and whether it returns or rethrows on failure, which differs between classes. Adding a single extra condition to the existing 429 check keeps the change small. Once the limit is reached, the check fails and the exception drops into the same non-429 path that already exists. In this class that path sets IsError and ErrorMessage. In the class that counts with loopCount it rethrows. Both are the outcomes the callers already handle.

The bounds need care. The condition compares the counter before it is incremented, so with sleepTime <= MaxRetryCount the number of retries depends on the counter's starting value. In the other service class, count starts at 1, which gives exactly MaxRetryCount retries after the first attempt. sleepTime here probably starts the same way, but I should check each method's initialisation so the counts match across classes. The growing wait stays as it is. Only the number of waits becomes finite. The ErrorMessage for an exhausted retry is built from the exception text, which should still contain the 429 marker, so callers can tell rate-limiting apart from other faults.

Beyond the condition itself, I need to update the documentation that states the old behaviour. The class summary says every method retries on 429 with no limit, and the comment inside GetOrders says only other errors end the loop. Both should say that retries stop after MaxRetryCount and that other errors end the loop at once. The sibling service classes need the same comment fixes where they describe unbounded retrying or say that only non-429 faults are rethrown.

The tests should pin down both sides. A single 429 followed by success must still succeed, with the fake store's pending-429 counter fully consumed. Then MaxRetryCount + 1 consecutive 429s must produce IsError set, an ErrorMessage containing "429", and the counter back at zero. That proves the code made one initial attempt plus exactly MaxRetryCount retries before giving up, rather than stopping early or looping on.